The scene controller both animates a full-screen fade image and loads the next scene, so it is tied to one UI setup. The visual fade should be handled elsewhere, and this controller should only wait out FadeDuration before loading the requested scene.

Right now FadeAndLoad steps a loop by Time.deltaTime. While FadeImage is assigned, each step sets the image's alpha to t / FadeDuration, and after the loop it calls SceneManager.LoadScene. That puts drawing code and an optional Image reference in a class whose real job is scene loading. It also pulls in UnityEngine.UI. I am moving the visual fade out of the controller. The coroutine then only needs to yield a WaitForSeconds of FadeDuration before loading. Like Time.deltaTime, WaitForSeconds runs on scaled time, so a paused timescale still stalls the load. I drop the FadeImage field, its comment and the UI using directive, and I change the summary to match.

One edge case is a FadeDuration of zero. The old loop body never ran, so the load happened at once. WaitForSeconds probably delays it by at least one frame. Any scene or prefab that assigned FadeImage loses that serialized reference, so those need a look. Whatever now draws the fade has to be wired in so the screen still darkens. A test should check that LoadScene fires only after FadeDuration has passed, and that isFading is set once the coroutine starts.